Changes made in the text settings dialog reach the UI controller tagged as if they came from the main window. This covers turning a section's text on or off, editing its text, the footer's print-info flag, the page number's total-page flag and the photo-info checkboxes. The main window's free layout font panel sends the same calls with the main window type, so the controller cannot tell the two sources apart. The dialog's edits should be reported as coming from the text settings window. The comments describing which window type each path uses are also wrong and should match the code.

In `SetCommonSettings`, every section context (header, footer, page and so on) maps a changed property name to one controller call. Most of those calls (font, alignment, vertical position, color) take only the `CS_TEXTSETTINGSTYPE`. `UseText` and `Text` go through `SetUseTextTypeWithWindowType` and `SetTextWithWindowType`, and both are passed `CS_WINDOWTYPE.MAIN`. The extra flags are forwarded the same way: the footer's `UsePrintInfo` through `SetUsePrintInfoWithWindowType`, the page section's `UseTotalPage` through `SetUseTotalPageWithWindowType`, and the photo info items looped over in `InformationSettings.PhotoInfoFlagItems` through `SetUsePhotoInfoWithWindowType`. All of them hardcode `MAIN`.

That is the cause. The free layout font panel handler also reaches `SetUseTextTypeWithWindowType`, through `SetUseLayout`, and it passes `MAIN`. So two different windows send identical calls, and the controller probably applies a dialog edit to the main window's state, or the reverse. The comments make it worse. They claim the dialog paths use a LAYOUT window type and the font panel uses FONT, and the code does neither. Anyone reading them would assume the sources are already distinguished.

My fix is to pass `CS_WINDOWTYPE.TEXTSETTINGS` at each of those dialog call sites and correct the comments to say so. I'm also changing the `SetUseLayout` and font panel summaries to say MAIN, because that is what the font panel actually sends. I'm leaving the font panel's window type alone. It is the main window, and relabelling it would move the problem rather than fix it.

Another option would be to have `SetCommonSettings` take a window type parameter the way `SetUseLayout` does. Every caller of `SetCommonSettings` is a text settings section handler, though, so the value would always be the same. Keeping it fixed inside the method means no caller can pass the wrong one. `SetUseLayout` keeps its pass-through parameter because it serves a different window.

Edge cases:
- The setters that take only the section type are not window-aware, so they stay as they are. Whether they need a window type too is a separate question.
- Property names that `SetCommonSettings` ignores still fall through to the per-section handlers. `UsePrintInfo` and `UseTotalPage` stay where they are, with only the window type corrected.
- The photo-info loop sends one call per item, and each of those now carries `TEXTSETTINGS`.

Before this lands I need to check that the controller's methods accept `TEXTSETTINGS` and route it to the dialog's state rather than ignoring it or falling into a default branch.

Alongside this, the wrapper property `MainDlg_FooterText_UsePrintInfo` raises a change notification under a misspelled name, `MainDlg_FooterText_UserPrintInfo`. Bindings to the print-info control probably never refresh, so I'll correct that string in the same pass. That keeps the footer flag consistent end to end.

A test should use a recording fake for the controller. For each of `UseText`, `Text`, `UsePrintInfo`, `UseTotalPage` and a photo info toggle raised by the dialog contexts, it should assert that the recorded window type is `TEXTSETTINGS` and that the section type is correct. It should also drive the free layout font panel path and assert that it still reports `MAIN`, so the two sources stay distinct.